A MoviePlayer that is deleted while its setup coroutine is still waiting can still go on to instantiate its prefab afterwards, leaving an orphan object. Separately, a movie that is marked active before setup finishes does not start playing automatically. Both should behave correctly.

The setup coroutine waits for a while (there is an earlier loop before the instantiation) and then unconditionally calls Object.Instantiate on the prefab and assigns go_. If Delete runs during that wait, it only cleans up whatever go_ held at that moment and nulls mpc_. The coroutine then resumes and creates a fresh GameObject that nothing will ever delete. I'll have Delete set a deleted_ flag and check it with a yield break right before instantiating. That is simpler than trying to stop the coroutine from Delete. Checking just before Instantiate is enough, because everything that follows runs in the same frame with no further yields.

The second issue is that m_bAutoPlay is taken only from auto_play. So if a caller sets IsActive to true (probably meaning "play") while setup is still pending, the player comes up stopped. I'll make autoplay auto_play || IsActive.

A test should delete a player during setup and confirm that no prefab instance appears afterwards. Another should set IsActive before setup finishes and confirm that playback starts.